Several UI test classes each carry their own private reflection helpers for reading a form's private fields and calling its private methods. These copies are near-identical and drift apart. The tests should use one shared way to do this, so that it lives in a single place.

Today StartupTests declares a static Field<T> that reflects over the instance's non-public fields. It uses it to read txtSelectedProject, txtRemoteServerAddress and rdRemoteServer from frmStartup. CloudTests, RuntimeTests and NShapeRuntimeTests each define the same Field<T>. CloudTests and RuntimeTests also define a Call that invokes private methods, and in RuntimeTests that Call returns void, not object. The duplication is the need, and any fix to the lookup would have to be made in four places.

The Ui static class already holds shared test plumbing like When and Pump, so I'm putting public Field<T> and Call there and deleting the local copies. I'm keeping the same BindingFlags, Instance plus NonPublic, so behaviour is unchanged. An unknown name still produces a null-reference failure rather than a clearer message. Each test file drops its System.Reflection using and calls Ui.Field. Ui must have that using itself, which is worth checking. The existing tests cover this refactor already, so no new test is needed.